In the logbook views, every caller of SetMealEvent and SetTimeStamp has to pass an icon argument, even when no icon should appear next to the meal event or timestamp. Callers without an icon should be able to pass just the text.

Right now SetMealEvent and SetTimeStamp take a nullable int iconRes with no default. They only load a Drawable when iconRes.HasValue; otherwise the icon stays null. In SetMealEvent that null is passed as the right-hand compound drawable, which clears any icon. So passing null already works correctly, but callers have to spell out the null. I will give iconRes a default of null. That fits the existing HasValue branch and is simpler than adding a text-only overload for each method. SetTimeStamp is virtual, so any subclass that overrides it probably needs a look. C# binds a default parameter value from the static type at the call site, so an override that declares a different default, or none, could behave differently.

Existing two-argument calls still compile, and their behaviour does not change. The new text-only calls belong to the other files changing along with this one. A test should confirm that calling each method with only text leaves no icon set, and that passing an icon resource still shows it.